The recipe-scroll component is being renamed from RecipeScrollPickup to RecipeUnlockFeedback. The example walkthrough that finds the scroll in a room still looks it up by the old type name. It should keep compiling and keep reporting the scroll's position after the rename.

The walkthrough enters a room and waits for the transition to finish. It then calls Object.FindFirstObjectByType<RecipeScrollPickup>() to find the scroll and, if one is present, adds "a recipe scroll at …" to the room report line. The component class is renamed to RecipeUnlockFeedback, and the scene setup that builds the "Recipe Scroll" prefab now adds that type. The old reference will not compile, so the walkthrough has to search for the new type.

The lookup is a plain type query, so swapping the type argument is enough. The null check on scroll and the report format stay the same. I keep the local name scroll, because the object in the scene is still a recipe scroll. Other references to the old name, such as docs or other examples, still need a search. A test should confirm the room report still shows the scroll position in rooms that contain one.